In the Shandong 11-choose-5 data access code, two day-range query methods keep the upper bound of their time window in a local variable spelled `EntTime`, a misspelling of "end time". The name is confusing to anyone reading or maintaining these queries, especially next to `StartTime`. The local should read as the end of the window. Query behaviour, the SQL text, and the `@EntTime` parameter name it binds to must not change at all. The goal is a readability fix only, with nothing different for callers or the database.

Each of the two methods builds a `StartTime` and an upper bound, then passes both to `DbHelper.MakeInParam` as `@StartTime` and `@EntTime`. The first method uses `SearchTime.AddDays(1).Date` with strict comparisons (`>` and `<`). The second uses `Date.Date.AddDays(1).AddSeconds(-1)` with inclusive comparisons (`>=` and `<=`). The upper-bound local is named `EntTime` in both, which looks like a typo for "end time" and makes the pairing with `StartTime` harder to read than it should be.

I'm renaming only the C# local to `EndTime` in both methods and leaving everything else alone. I could also rename the SQL placeholder `@EntTime` to match. I won't, because it would mean editing both the SQL string and the `MakeInParam` name in lockstep, and a mismatch there fails only at runtime. That risk isn't worth taking for a cosmetic fix. The placeholder is internal to each method and never reaches callers, so its spelling doesn't matter to anyone outside.

I'm also not touching the window semantics. The existing comments describe midnight exclusion in the first method and the sub-second gap after 23:59:59 in the second. The `DbType.Currency` parameter type is unchanged too, though it looks odd for a date value. Changing any of these would change results, and this task is about naming only.

Because the locals are method-scoped, the rename affects only the declaration and its single use in each method, and nothing elsewhere needs updating. Other methods in the file may have the same misspelling; that is worth a quick look, though it isn't required here. Existing tests for these queries should pass untouched. If any are missing, useful ones would pin the boundaries: a draw exactly at midnight of the next day is excluded by both methods, a draw exactly at the start-of-day midnight is excluded by the first but included by the second, and a draw at 23:59:59 is included by both.